Progress is lost or clobbered across restarts. Playing a championship overwrites the story save's money and car, yet a sound toggle made there should survive a restart and has to keep doing so. A car bought in the garage should be paid for and unlocked in the save at once, not only after some later save. After a restart, the story bonus run should still open and pay out when the player goes straight to the garage.

Right now Main.Save picks "story.txt" as its file, switches only for ENDLESS, writes the money and car name into that file, and writes the music and sound PlayerPrefs only at the very end. So a save made during CHAMPIONSHIP probably lands in the story save and replaces the story money and car with championship values. A separate championship filename would also work, but championship money and car already live in memory and cp.txt. The simpler fix is to write the music and sound prefs first and then return early when the mode is CHAMPIONSHIP. That way the sound setting still persists and the story save is left as it was. The car purchase and the bonus-run path are in other code and still need a look, since probably the garage doesn't save on purchase and the bonus state depends on something set only by visiting the garage.

The tests should pin down each case. After a championship sound toggle and a restart, the story garage should still show the starting 1001001000 money, the "mini" car, and sound off. Buying a car and then restarting should show 50000 deducted and Car.isUnlock true. Saving nowlevel 2 to the story save, restarting, and going straight from story to garage should still run the bonus game. That run should pay a positive bonus into main.money and end in carselect.